The example host's `call PATH METHOD [ARG]` command can't pass null. An event trigger's handler takes event data, and a script needs to invoke it with null. Today the argument is always converted to the parameter type. `call ... null` should pass null so those listeners can be driven.

Right now `Convert` either parses the argument text as an enum, when the parameter type is an enum, or hands it to `System.Convert.ChangeType` with the invariant culture. For a parameter like event data there is no conversion from the string "null", so a method that expects an event-data object can't be called from the command script. I'm adding a check at the top of `Convert`: when the text is exactly "null", return null before any type handling. A per-type special case would only cover one type, and a sentinel keeps every caller of `Convert` working the same way. I'm also updating the header comment that documents `call`.

The catch is that the literal text "null" can no longer be passed as a string argument. That seems acceptable for an example host. A null going to a value-type parameter would probably fail at invocation, but the scripts should only use it for reference-type parameters. A test should call a method with `null` and confirm it receives null, and confirm that ordinary numeric and enum arguments still convert.